The test methods in RuleTests and the other test classes carry prefixes like "Job2_" and "Job6_" in their names. These prefixes refer to work items and say nothing about the behaviour under test. They clutter test output. Each name should simply state the behaviour it checks.

Today the two facts in RuleTests are named Job2_EachOptionIsTakenAndAValueFailingItsCheckIsIgnored and Job6_OnlyTheUpdateServerOrALocalSiteWhileTheGameIsLocalIsAllowed. The part after the underscore already reads as a full description of what is asserted, for example that Updater.Allowed accepts the update server's download path and rejects another path. The "JobN_" part only ties the test to some planning number, and that tie means nothing to a reader of a failing run. So I strip the prefix and keep the descriptive remainder unchanged.

Renaming is the right scope: the bodies and assertions stay the same, so behaviour coverage does not move. I apply the same rename across the other test classes, such as the Discord pipe test and the launcher tests named Job1_ through Job10_ and Job14_/Job15_, so the naming stays consistent. Nothing should reference these method names by string. Still, I should check for any test filters or scripts that select by the old "Job" prefix. The stripped names must also stay unique within each class. The Job8_ pair, for example, still differs after the prefix goes.